The "hurry up" warning sound stutters near the end of a race: at thirty seconds left it keeps restarting instead of playing once. Also, briefly tapping the brake after accelerating should only cost a little speed. Both behaviours need to be pinned down by race tests.

In Timer, restTime is whole seconds computed from beatTime minus guiTime2. The check `restTime == 30` therefore stays true for every update during that whole second, and each update calls Play on the HurryUp audio, restarting the clip again and again. I will make it play only when the source is not already playing. A one-shot flag would also work. The isPlaying guard is smaller and keeps the existing structure. One edge case: if the clip were shorter than a second, it could play twice. The race test should pin this down by asserting that HurryUp has exactly one play after the countdown runs out. The test AudioSource needs to expose a `plays` count, which I still need to confirm.

For braking, the existing test covers a full stop with no brake lights and no smoke. I also want to cover a short tap. I hold the throttle at 700 300 for one second, tap the brake at 100 300, wait one second, and then expect Speed between 15 and 17. That range checks that the tap removes only a little speed. The braking code that produces this needs a look elsewhere.